The script generator prints a bare or dotted object name built with the node factory (such as "hr.emp.sal" or "dept"), but not much beyond that. A numeric constant, a column plus a constant, a comparison like "emp.salary > 2500", and two comparisons joined with "and" do not come out as the SQL text they represent. Anyone building a query tree in code and turning it back into SQL needs these common pieces to print correctly.

The expression visitor in the script writer switches on the expression type's ordinal. The branch that visits the object operand and adds the Oracle "(+)" marker is keyed to group_t. The branch that visits the constant operand is keyed to sqlserver_proprietary_column_alias_t. So a simple expression the factory builds from an object name or a constant probably never reaches those branches, and every larger expression that contains one breaks too. I will key them to simple_object_name_t and simple_constant_t. Constants are also affected by ELiteralType. Its members dar and das are separate values, yet the kind a TConstant starts with should be unknownType, and the kind whose token is kept and read by getIntegerValue should be etNumber. The names dar and das are unclear. I want to keep them, not rename everything that uses them. So I will turn them into aliases of unknownType and etNumber, and keep their old ordinal slots under the names darSlot and dasSlot. That way the positions in _values and in the __Enum list do not move.

I will widen the existing factory test rather than add a new one. It should check a constant built with etNumber, an arithmetic_plus_t sum, a simple_comparison_t with ">" set as its operator, and a logical_and_t that uses the same comparison node on both sides. That pins down the spacing around each operator and the lowercase "and". I still need to check whether the arithmetic and logical branches have wrong case labels of the same kind.